On Mono, opening the PostTester main window with no project stored fails. The demo-project lookup runs against the Common Documents folder, and Mono has no such folder. With nothing stored, the window should open with an empty test grid and no error.

Today LoadDemoTestProject passes the result of Environment.GetFolderPath(SpecialFolder.CommonDocuments) straight to Directory.GetDirectories. Under Mono that path comes back as an empty string, so the call probably throws, and opening the window with no stored project fails. The tests currently work around this: OpenProjectWithOneTest only opens a stored project, and its comment says why. I could wrap the lookup in a try/catch. I prefer checking Directory.Exists on the resolved path and returning early, because that also covers a Windows machine where the folder is simply missing. Swallowing exceptions would hide real I/O problems later in the install-folder search.

When the check fails and the method returns, no demo project is loaded and the grid stays empty, which is the intended behaviour. A test should pin that down. It creates the data directory, constructs guiMain with nothing stored, shows it, asserts that the guiTestGrid's Values are empty, and closes the window in a finally block. The now-outdated Mono remark in OpenProjectWithOneTest's comment should also be trimmed.